The main grid navigation seeds a "Store transactions" item (ID 32) under the stock group (parent 6). It points to the form frmStoreTransactions. That item should no longer appear in the main grid for new databases. The wanted outcome is that the seeded stock group lists only stock adjustment, damaged products, transfers and release order, so users are not offered an entry that should not be there.

The seed script fills MainGrid with a single INSERT that has many VALUES tuples. Under parent 6, the tuples run from 28 to 32, and the last one is Store transactions, pointing to frmStoreTransactions with OrderIndex 32. The fix is to drop that one tuple from the row that also holds Transfers and Release order. The two other tuples stay, and the row still ends with a comma so the list goes on to the safe items at ID 33. Another way would be to keep the row and delete it later, or to add a hidden flag. Removing it from the seed is simpler, because the table seems to be driven only by this data. IDs 33 and up keep their values, so leaving a gap at 32 is fine, as long as nothing looks up a row by ID 32. I still need to check that.

Edge cases: databases that already exist keep their row 32 unless a migration deletes it. I also need to check whether other seeds or permission tables refer to MainGrid ID 32 or to frmStoreTransactions. A test should run the script on an empty database, check that it runs without a syntax error, and check that MainGrid has no row with ID 32 while the parent 6 children remain 28 through 31.